When a HID device is unplugged while the application is sending reports, Write can throw something other than an I/O error, such as an object-disposed error, and the caller crashes. A failed write should be dropped quietly, with removal reported only through the normal device-removed notification.

Today the reader thread leaves its loop, closes its stream, and only then swaps m_oStream to null with Interlocked.CompareExchange. If the swap succeeds, it calls HandleDeviceRemoved. In the gap between Close and the swap, a writer can probably still read the closed stream from m_oStream. Write catches only IOException, so the ObjectDisposedException that a closed stream raises escapes to the caller. I'll do the swap first and keep its result in bRemoved, then close the stream, then report if bRemoved is set. That way new writers see null before the stream is closed.

Reordering alone is not enough. A writer that copied the reference just before the swap can still hit the closed stream, and HidSharp may raise other exception types. So Write will catch Exception and drop the report. Every failure is then dropped, a device that is gone is left to the reader's single removal notice, and I'll reword the doc comment to say this. If something else has already nulled m_oStream, the swap fails and no removal is reported. That is the same outcome as now. A test should unplug the device during a burst of writes. It should check that Write never throws and that HandleDeviceRemoved fires exactly once.